The process job record's CurrentOperationClass property, and the transaction review's OperationClass property, point at an operation-class type in the Common.Document namespace. This couples process tracking to the document model. The operation class should be a process-level concept, living alongside the other process types, so process data can describe what kind of operation it is performing.

Right now the job record in Common.Process types CurrentOperationClass as Common.Document.OperationClass. The transaction review info in Administrative.TransactionReview does the same for its OperationClass property. The kind of operation a process runs belongs with ProcessStatus and the other process types, not with documents. So I am defining an OperationClass enum inside Common.Process and pointing both properties at it. I am not adding a cross-namespace alias, because that would keep the Document dependency alive. The enum starts with a single member, Export, since that is the only value I can confirm is needed.

Anything still using the Document enum has to move too. That includes consumers that compare or assign values, and any serialization that persists the enum by name or by ordinal. Whether the Document type can be retired still needs a look. A test should pin down that CurrentOperationClass round-trips Export, and that the review record's OperationClass accepts the same Process enum.